In the label design screen, the test print button and the modify button do nothing when clicked. The "probar" button should send a test page to the chosen printer, and "modificar" should unlock the design for editing and reveal the save button. Without this, designs can't be tried or changed.

PrintLabelsToPrinter already builds a PrintDocument aimed at _printerName and hooks DrawLabelPage to PrintPage. ModifyDesign calls EnableControls, hides cmd_modificar and shows cmdGuardarDiseño. Both have the usual sender/EventArgs shape, but neither carries a Handles clause, so nothing calls them. The cause is probably that the event wiring was lost rather than that the logic is wrong. Sibling handlers across the partial class, such as AcceptAndClose for cmd_Salir and the bt_on_* toggles, are getting Handles clauses too. So I'll add Handles bt_probar.Click and Handles cmd_modificar.Click and keep that one style, instead of AddHandler calls in the constructor.

I still need to check that bt_probar and cmd_modificar are declared WithEvents, or Handles won't compile. I also need to check that no AddHandler elsewhere already wires them, which would make them fire twice. A test should click cmd_modificar and then assert that cmd_modificar is hidden and cmdGuardarDiseño is visible. Printing itself needs a real printer, so it is harder to pin down.